The resend-code countdown runs too fast after the user taps resend. The OTP order and the resend action each start the countdown, and every start adds another timer that decrements the same remaining-time value. Only the most recent countdown should tick, so the timer counts down one second per second and the resend button re-enables at the right moment.

Right now Countdown sets ElapsedTime to 10 and calls Device.StartTimer with a one-second callback. The callback keeps returning true until the count runs out. Countdown is called from OrderOTP, and ResendCode also calls it. Each call leaves the earlier timers alive, so they all decrement ElapsedTime. With two or three live timers the number drops several steps per second, and the finishing work, such as the final opacity, probably runs more than once. The existing comment in ResendCode already describes this sharing.

Device.StartTimer gives me no handle I can cancel, and the callback's return value is the only way to stop it. So I keep a field that counts how many times the countdown has started. Each call takes its own number from that field, and a tick whose number is no longer the latest returns false and stops. I'd rather do that than switch to a CancellationToken or a separate timer class. A stale timer may still fire once more, but it exits before it touches ElapsedTime. A test should call Countdown twice and check that ElapsedTime falls by exactly one per tick. It should also check that the finishing step runs only once.